The summary comment on GetTaskTimeEntryDateDataResult names dbo.GetTaskTimeEntryDateDataResult as the source of its rows. That is the result type's name, not a database object. The comment should name the database object the client's PersonalCalendarDomainContext actually reads, so readers can trace the class to where its data comes from.

Today the summary says the row comes from dbo.GetTaskTimeEntryDateDataResult. It looks like the comment was built by prefixing "dbo." to the class name instead of naming the real function or procedure. Several sibling classes have the same fault: TaskRe, CalendarCapUsed, TaskDoneApprovalListResult, GetJobInvoiceForApprovalResult and GetAdminFollowUpJobAdjustmentResult. Each now gets the actual object name, for example GetTaskResByTaskId, GetCalendarCapUsed and GetAdminFollowUpJobAdjustment. I am fixing this file along with them.

The object here is dbo.GetTaskTimeentryDateData, with a lowercase "e" in "entry". I copy that casing exactly rather than tidying it to match the class name. The same goes for the odd spellings in the sibling comments, such as GetFinJournalForApporval and GetJobSubsistenceaAllowanceApprover. A corrected spelling would point at an object that does not exist under that name. Only the comment changes; the class and its members stay as they are. There is nothing to test, though the name is worth a quick check against the data context mapping.